The event model hardcodes its default Version as the literal "2.2.96". Other tuning values across the app (timeouts, batch sizes, image limits, history cleanup ages) are also scattered magic numbers. The version stamped on new events should come from one shared place, so it stays consistent when the app version changes.

Right now every new event object gets Version initialised to the string "2.2.96" inline in the model. Nothing ties that literal to the app's actual version. When the release number moves, someone has to remember to edit this property, and it drifts easily. The same pattern appears elsewhere: the upload timeout of 15 minutes, the 1000 ms connectivity delay, the log batch threshold of 50, the 2048/1024 image pixel defaults, the 0.50f/1.5f compression arguments, and the 5-day, 4-hour and 100-event history limits. I'm pulling these into a shared Constants class, and the model's default becomes Constants.Version.

The value of Constants.Version must stay "2.2.96" for now, so events created after this change carry the same version string as before. Only the source of the value moves. Existing stored events keep whatever Version they were saved with. The default only applies on construction. The constant probably has to be a const or static string readable from the nested model class.

A test should check that a freshly constructed event reports Version equal to Constants.Version and that this is still "2.2.96". The other sites need similar checks that their constants keep the old numbers.